The hand-written render code in our Blazor components, DebugComponent among them, names its render tree builder `__builder`, and some helpers use `__builder2` or `__value`. These double-underscore names are unclear, break our naming conventions and make the code hard to read and maintain. Please give them plain, conventional names across the components, without changing anything that gets rendered.

In DebugComponent, BuildRenderTree takes a RenderTreeBuilder parameter called `__builder` and uses it for every call. It opens a div, writes the "Debug component" markup, adds a Clear button wired to clearLog, adds a line break and then the log from DebugHelper.GetLog(). The double-underscore name carries no meaning, and it doesn't match how the rest of our code names things. I'll rename it to `builder` and leave every call, sequence number and argument exactly as it is. C# lets an override use a different parameter name than the base method. The framework calls BuildRenderTree positionally, so the rename should not break anything. I'll still do a quick check for any callers that pass it as a named argument.

I'm doing this as a plain rename rather than restructuring the render code into markup or helper methods. Restructuring would risk changing sequence numbers and the rendered output, and the point here is readability with no change in behaviour. The same cleanup is needed in the other components. Their BuildRenderTree overrides use `__builder`. The RenderFragment lambdas in the base component, such as ComponentLoading, ContentLoading, AdminHover and EditMenu, use `__builder2`. The element reference captures use `__value`, which can become `reference`. A render test should confirm that DebugComponent's markup, including the button's click wiring, comes out the same after the rename.